The player setup code builds its hat container and its GymHang and LeftFoot dummies by repeating the same steps: create a child object, then set its local position on a separate line. The default hat's parent is also reached by an indirect route. I want this tidied into shorter, clearer statements. The resulting player hierarchy, names and local positions must stay exactly as they are today.

Today the player setup creates HatContainer under player.anim.transform with Make.Go and then sets its localPosition to (0, 0.8, 0). GymHang gets (0, 1.6, 0) and LeftFoot gets (-0.2, 0, 0), both under p.transform, each in the same two steps. DefaultHat is parented to hat.hatContainer.parent, which is just player.anim.transform reached the long way. LevelProps already has a helper, Child, that takes a name, parent and local position, calls Make.Go and sets localPosition. It is private, so this file cannot use it. I could write a second copy inside Scenes, but exposing the existing helper keeps one definition of the pattern. So Child becomes public, and I use it for the three positioned objects.

DefaultHat needs no offset, so it stays on Make.Go, but I name player.anim.transform directly as its parent. Before I rely on Child, I need to confirm it does nothing beyond creating the object and setting localPosition, and that it returns the GameObject so that .transform works. The result should be a pure refactor. A test should check that each object has the same parent and local position as before, and the existing level tests should still pass.